When the character view switches a character, mount, flying pet or running pet to a different short code, the old object is destroyed but the view still records the old short code. This stale record can leave the view wrong or empty. The recorded short codes should always match what is actually displayed.

Right now each slot compares the requested code (scCharacter, scMount, flyingPetShortCode, runningPetShortCode) with the stored one (shortCodeCharacter and the others). When they differ and an object exists, it calls DestroyImmediate on it but leaves the stored code alone. From then on the field names a model that is no longer in the scene. Any later check that trusts the stored code, such as deciding whether to instantiate, or a following call that requests the old code again, probably sees a match and skips creating the object.

The simplest fix is to reset each stored short code to null right next to the matching DestroyImmediate. Then "destroyed" and "nothing recorded" always happen together, and the same rule holds for all four slots. I still need to check that the code further down sets these fields again after it instantiates, and that it handles a null stored code. A test should change a slot to a new code, switch it back to the first code, and confirm that an object really exists each time.